Adding or editing a user role setting fails silently: if the database is closed or an id is a duplicate, the caller can't tell the call failed. Failures from these data methods, including the third one in the same class, should reach the caller so errors can be reported.

Right now UserRoleSettingsAdd, UserRoleSettingsEdit and a third method further down the class each wrap their database work in a try with an empty catch (Exception ex). Whatever goes wrong, whether it's a closed server or a duplicate id, it just disappears. The doc comments even say so. The callers get a normal return and probably go on to show success. I'm putting a bare throw in each catch rather than deleting the try, because the finally block still has to run its cleanup. Bare throw also keeps the original stack trace, which throw ex would lose. Wrapping the error in a custom exception would be more than this needs.

Both summaries have to stop calling failures swallowed. Callers then need a check for whether they now handle these exceptions or let them crash. A test should pin down that a duplicate insert surfaces an exception and that cleanup in finally still happens.